Two pieces of game feedback get lost. Entering the dark zone should tint the HUD text, and dying should show a short flash. Neither is visible in the assembled game scene, and the world tests don't check either one. I want both to appear and the tests to pin them down so they can't silently break again.

Right now the dark-zone test waits for the DarkFilter sprite to enable and checks that MusicLayer0 is muted. It says nothing about the HUD. The scene builder hands HudColorManager its hudGraphics list (score, level and coin text) but never gives it a dark-zone colour, so the tint probably has nothing to go to. I'll set a bluish darkZoneColor there. In the test I'll assert that ScoreText's colour is no longer Color.white, not that it equals the exact colour. That holds even if the manager blends gradually.

The death flash is a bare Animator on a "Flash" object parented to the menu transform. It has no image and no clip, and hiding the menu probably takes it down too. I'll root it at scene level, give it an inactive DeathFlash Image child, and add a clip that turns the child on at 0 and off at 0.3. GameObject.Find only returns active objects, so the test waits 0.1 after the death assertions and then expects to find DeathFlash. That falls inside the window and actually proves the flash is showing. The existing 0.5 fall check still runs afterwards.